Several methods use local variable names that describe something other than what the variables hold, which makes the CSV loading and PC/controller comparison code hard to follow. The buffer holding each line read from a device or program file is named as if it were EEPROM data. The header value is called a line number when it is a row count. The flag returned by the PC/controller comparison is called a "version" flag (and "error" elsewhere) when it means "the data is the same". The controller's axis count is called a port number. Names that say what each value is are wanted, with no change in behaviour.

In the device list reader, each line of the CSV file goes into strEepromBuff. Nothing about EEPROM is involved: the method reads the first line, parses it into nlineNo with int.TryParse, and then reads that many rows, stripping quotes and splitting on commas. The program file reader follows the same pattern with strEepBuff and another nlineNo. In both places nlineNo is a count of rows still to read, not the number of any single line. I want strLine for the text buffer and nLineCount for the header value, so a reader sees at once that the loop bound comes from the file's first line.

The comparison case is worse because the names point the wrong way. ComparePcWithCtrl sets a boolean out parameter, and the caller opens FrmOnlineSelDevice when that flag is false. The comment there says the dialog appears when the PC and controller data differ. So the flag means "same". Here it is called boIsVersion, and in the other caller it is bIsError, where "bIsError == false" reads as "no error" even though it is the branch for a mismatch. The third out value is stored into Common.g_SystemInfo.nAxisNum when the user chooses to read from the controller, so nPortNo is misleading as well. I want boIsSame and nCtrlAxisNum here, and bIsSame in the other caller, which already calls its count nControlAxisNum.

I considered leaving the names alone and adding comments, but the comments near these calls already explain the behaviour, and the names still contradict them. Renaming locals touches no signatures, so only the variables and their uses in these methods change. Changing ComparePcWithCtrl itself, for example by flipping the flag's meaning to fit the "error" name, would alter a contract other code depends on. The parameter names in ComparePcWithCtrl's declaration should still be checked so they read the same way as the callers.

Edge cases come down to changing nothing except spelling. In the device reader, a header that is not an integer still skips the loop and the method returns false. A header that counts more rows than the file holds still reaches ReadLine returning null inside the existing try, as the comment describes. In the program reader, an empty file is still caught by Peek() >= 0, the header is still parsed without checking TryParse's result, and the loop still stops early on Peek() > 0. boIsSame keeps its initial value of true, and nCtrlAxisNum stays an uninitialised out variable, exactly as before. I have to make sure no other variable in these method bodies already uses the new names, because that would be a compile error or, in a nested scope, a confusing shadow.

The same kind of cleanup belongs in neighbouring code, and I'll do it together. A send routine builds a whole command string in a variable named strAddr, which becomes strSend. The label code stores pulses per mm and mm per pulse in nCont and dTrans, which become nPulsePerMm and dMmPerPulse. The paste code calls a distance in millimetres dPulsePerMmPitch, which becomes dUseDist.

Since this is a pure rename, the build is the main check. Beyond that, loading a device CSV and a program file should give the same results as before: a valid header with matching rows, a non-numeric header, a header larger than the row count, and an empty program file. A PC/controller mismatch should still raise the selection dialog, and choosing controller data should still copy the device list and the controller's axis count.